The test suite has no coverage for the guards that stop an incomplete expense or tax from being saved. When an expense has no lines, saving should stop inside the app and flag the lines button in red. When the user declines the balance confirmation, nothing should be sent and the form should stay open. Saving a tax with no account should show a toast asking the user to select at least one account, and no tax should be created. These checks need tests so that a regression cannot post half-filled records to the books unnoticed.

The existing tests in this class drive the app through AppSession and a Books helper. They sign in, seed accounts, open a list view, tap its AddCommand and wait for the form page. The happy paths for bank accounts and similar records are covered. The refusal paths for expenses and taxes are not covered, even though a silent failure there matters most, because a save that goes through with missing data writes bad records to the server.

For expenses I want one test that covers both refusals in sequence on the same form. I seed a cash account and an office rent account, then sync. I open the expense form, wait for AccountList to hold exactly one entry, and select it. Pressing the "Save And Approve" toolbar item with no lines should leave ExpenseDetailButtonBorderColor at "Red". Next I add a line through ExpenseDetailCommand, choosing the detail account and a GrossAmount of 90. I wait until the parent form's NetAmount reaches 90 so I know the line has propagated. Saving again should raise the confirmation popup, which I detect through ShowConfirmationPopupContent. The popup layout arrives as the toolbar item's CommandParameter, so I cast it to SfPopupLayout and call Decline on its PopupView. After that the shown page must still be the same instance, and a GET on the expenses endpoint must return an empty ModelList.

For taxes the form loads AccountInList asynchronously, so I wait for it to be non-null before filling in a name, abbreviation and a rate of 17. I record the dialog message count first and then tap SaveCommand. Books.WaitForToast should then find "Please select at least 1 account." among the new messages. The shown page must still be a TaxesFormView, and the company-scoped taxes endpoint must list nothing.

Checking the server as well as the UI is the key choice here. A red border or a toast alone could appear even if a request was sent anyway. Asserting an empty ModelList confirms that nothing was persisted. No production code needs to change. The test only assumes the view models expose the properties named above, which I still need to confirm.